The test helper that runs a command in the test's folder only waits for the command to finish, so tests cannot see what it printed. Tests that need a command's output, such as listing open files, start their own processes by hand. The helper should return the printed output.

Right now Run in the base test class starts the process with UseShellExecute off and the working directory set to Folder, waits for it to exit, and returns nothing. Anything the command prints goes to the console. Because of that, OpenFiles in another test builds its own ProcessStartInfo for "ls -l /proc/<pid>/fd", redirects standard output, and reads it. It never waits for exit, and it does not use the test folder. I'll make Run redirect standard output and return it as a string, and change OpenFiles to call Run.

The order matters. I read StandardOutput to the end before calling WaitForExit. Waiting first could deadlock if the child fills the pipe buffer. Existing callers that ignore the result still work. The difference is that their output is now captured instead of shown in the test log. Standard error is still not redirected. OpenFiles will now run in Folder, but since it passes an absolute path, that should not matter.